The three test classes that boot the game against a local game server (sector, startup and live-event tests) each carry their own copy of the same setup and teardown. Each one makes a temp data folder, starts a server, points the client at it, and restores globals and static data afterwards. Each also has its own frame-pumping wait loop. The copies have already drifted: they reset slightly different globals and tune their waits differently. I want this shared so a new server-backed test gets correct isolation for free and a fix to teardown reaches every such test. Behaviour and timing must not change.

Each of these classes derives from GameTest and sets up its own world. It saves GAME_DATA_PATH and IMGameFace.m_gameServerURL, creates a random temp folder, starts a GameServer Server on port 0, and points the client at 127.0.0.1 on that port. On Dispose it stops the server, shuts CStaticDataCache down, rebuilds Language, and restores the saved values. Each also has a private RunUntil that calls Engine.Frame and sleeps until a predicate holds or a frame budget runs out. Sector, startup and live-event tests repeat the same boot sequence too: MakeGlobals plus CHonorNetworkManager and CGameFlow.

The drift is real. SectorTests and StartupTests clear IMGameFace.s_lastServerFail on Dispose, but LiveEventTests does not. That means a server failure left by one live-event test could leak into the next test. LiveEventTests also differs in where the server keeps its data. It serves from the test's own data folder so that it can write an event schedule there. The other two serve from the shipped Data under AppContext.BaseDirectory.

I'll introduce an abstract ServerTest base over GameTest that owns the saved values, m_data, m_server, the constructor and Dispose. The one real variation, which folder the server serves, becomes a constructor flag defaulting to the shipped Data. LiveEventTests passes true. The shared pieces each test reached for go on the base as protected members: a Globals accessor and a Boot that returns the root GameObject so LiveEventTests can add EncounterManager and CEngagementManager. I considered a shared fixture class instead, but xUnit class fixtures are shared across tests in a class, and these tests need a fresh server and folder each time. So inheritance fits. The static-data and Language reset moves behind a ShutdownStaticData helper. I still need to check that it also clears the EditableDataObjectFactory registry and pending fixups the old constructors cleared, or put that back somewhere.

The wait loop becomes one parameterised RunUntil with frame step, iteration count and sleep. Its defaults should match the startup tests' loop (0.02 s frames, 500 iterations, 5 ms sleep) so StartupTests can keep calling it bare. SectorTests keeps its short 0.005 s frames and 2000 iterations through a small Until wrapper; the splash screens' two seconds must still outlast the server's replies. The sleep default has to stay 5 ms to preserve its old timing. LiveEventTests wraps it as 1000 iterations with a 2 ms sleep. IsOpen and a Click that takes a window probably belong in GameTest too. StartupTests then keeps only a thin Click by window name.

One ordering change needs care. LiveEventTests used to write its schedule with Schedule before constructing and starting the server. Now the base constructor starts the server first, and Schedule runs in the derived constructor body afterwards. I need to confirm the Server reads the schedule per request or at least after Start, not once when constructed. Otherwise the live event would never appear and the boot wait would time out. Also, StartupTests' Dispose calls base.Dispose before resetting reachability and PlayGamesPlatform, which still works with the new base.

Tests stay as they are; the evidence will be that all three classes still pass unchanged in behaviour. The sector test must still see SplashScreens open with StarMap closed until the initial sector loads, then reach sector_01, sector_02 and back. The live-event boot must still find both the current live and PvP events. It's also worth running the classes back to back, so a stale s_lastServerFail or leftover static data would show up as a cross-test failure.